The server status codes are hard to work with. Every status the server can report is named after a letter, such as UpperA, LowerF or DoubleUpperB. Nobody can tell from a check like "status == UpperX" what the server meant, so error handling is error-prone and code review is slow. I want the statuses named for what they mean: key not issued, PIN required, HTTPS required, unknown, and so on. Exceptions and callers should expose those names. The numeric codes received from the server must keep mapping to the same statuses and the same user-facing messages.

Today `ServerStatusHelper.FromCode` takes the integer code from the server and casts it straight to the `Symbol` enum. A code below 0 or at or above 54 returns `Symbol.DoubleUpperB` as a catch-all. `ToMessage` switches on `Symbol` values and returns a translated string for each status it knows, and `null` for the rest. The mapping works, but the enum members are letter names that carry no meaning. The only way to know that `UpperD` means a PIN is required is to find its case in this switch and read the i18n key beside it.

The fix is to rename the enum to `ServerStatus` and give each member that has a known meaning a descriptive name. I take the names from the message keys `ToMessage` already uses: `CommunicatorAlreadyExists`, `KeyNotIssued`, `PinRequired`, `HttpsRequired`, `ServerStarting` and the others. The out-of-range fallback becomes `Unknown`. Two statuses that callers test directly but that have no message also get names from how they are used: the cell node authentication check and the transition-denied check.

The main risk is that `FromCode` depends on declaration order, because it casts the raw integer and the members have no explicit values. The change must therefore be a pure rename in place. Nothing is reordered, added or removed, or the server's codes would silently map to the wrong statuses. I considered giving every member an explicit number, but a straight rename keeps the existing order and is easy to check against the old list position by position. For the same reason, the members whose meaning is unclear keep their placeholder names (`LowerB`, `UpperQ` and so on), and I don't guess at them. `Unknown` keeps the last position, so the `code >= 54` bound in `FromCode` still falls on `Unknown`'s own position and needs no change.

The rename reaches beyond this file. `ServerStatusException` exposes a `Status` field typed as the enum and takes it in its constructor. The server client compares results against specific statuses through a result method, which I will rename to `GetServerStatus` so the call sites read naturally. Any other code that switches on or compares these values probably needs updating too; the compiler will flag every remaining reference to `Symbol`, and I will work through them. While touching the server client I'm also cleaning up a few other unclear names nearby, but none of that changes behaviour.

Edge cases carry over unchanged. Negative codes and codes from 54 upward still produce the fallback status. Statuses without a message still make `ToMessage` return `null`, and so does `Unknown`, so any caller that substitutes a generic message on `null` behaves as before. The switch still has the same number of cases, and each case keeps its message key.

A test should fix the numeric contract as well as the names. `FromCode(-1)` and `FromCode(54)` should return `Unknown`. `FromCode(0)` should return `CommunicatorAlreadyExists`. Codes for a few named statuses across the range, such as `PinRequired`, `HttpsRequired`, `ServerStarting`, `TransitionDenied` and `CellNodeAuthenticationFailed`, should come back as those members. `ToMessage` should return the expected i18n key's text for each named status and `null` for a placeholder member and for `Unknown`.